After a user logs out, the login page does not behave as the root of a navigation page. Going from it to Register or Forgot password and pressing back should return to the login page, and the user should then be able to log in. Without this, a logged-out user can get stuck away from the login screen.

On logout the navigation code calls PopToRootAsync and then PopAsync on the current navigation, which tears the stack down. It then keeps the same navigation reference, so the first page after logout (the login page) is probably pushed onto that dead stack instead of becoming a fresh main page. A navigation page's root only comes wrapped in its navigation page when it is built as a new main page, so the login page probably never gets that wrapper, and back from Register or Forgot password has nothing to return to. Pushing onto the old stack cannot work because it accepts no more pages. So I will clear the reference (navigation = null) after the two pops. The code that follows probably already builds a new main page when there is no navigation, which I still need to check.

For tests, ARegisteredUserLogsIn starts from LoggedOut. It should tap registerLink, press back and wait for loginButton before running the normal registration flow. The forgot-password test should first wait for forgotButton to be enabled again, which happens once its toast has gone, so that back is not pressed mid-action. It should then press back, log in as fred with the emailed password, and check that the category page shows with "fred" as the user.